Reasons that apply to more than one operation, such as a reason valid for both starting and stopping work, never appear when reasons are requested for a single operation. The lookup by GerekceIslem should return every non-deleted reason whose operation set includes the requested operation, not only exact matches.

Today ToList(GerekceIslem islem) filters the GEREKCE table with an exact equality on ISLEM, plus IsDeleted being false. GerekceIslem is probably a flags enum: a reason with ISLEM = 3 is meant for both the value-1 and value-2 operations, which look like Baslat and Durdur. Under equality, a reason stored as 3 is left out of the request for Baslat (1) and out of the request for Durdur (2). So combined reasons such as a "Mola" valid for both start and stop only show up for an exact request of 3.

I'll switch the filter to a bitwise test, (ISLEM & @Islem) <> 0, keeping the same DbParameter and the IsDeleted clause, and update the summary to say "shares a flag". One edge case is a request with islem of zero, which now matches nothing. The test should seed reasons with ISLEM 1, 2 and 3, plus a deleted ISLEM 3 row. It should then assert that Baslat returns exactly "Malzeme yok" and "Mola", that Durdur returns exactly "Ariza" and "Mola", and that the deleted row never appears.